UML diagrams have no way to record the signature of the behavior they show. An activity or sequence diagram cannot hold that behavior's parameters or return type, and it cannot say which kind its frame names (sd, act, class and so on). The diagram frame therefore cannot display a proper heading such as "sd Name(params): Type". Diagrams need to carry this information.

Today the UML diagram class only sets a default name through owner.Project.GetDefaultNameForDiagram and provides an auto-layout routine that places entities left to right. It holds nothing about the behavior being diagrammed, so a frame has no parameters, no return type and no frame kind to show. I will keep the parameters in a private List<UmlDiagramParameter>. Callers get them through a Parameters property that returns AsReadOnly(). Changes go through AddParameter and ClearParameters, which keeps callers from changing the collection behind the diagram's back. I would rather do that than expose a mutable list. ReturnType is a UmlType, and null means there is none. FrameType is a UmlFrameType.

One edge case is FrameType. It is a value type, so whatever its default member is becomes the default frame kind. That member probably needs to be chosen carefully, or the value set when the diagram is constructed. Serialization, the frame rendering and any editor dialogs probably still need a look so they read and write these values. A test should check that parameters keep their insertion order, that the exposed list cannot be changed, that clearing empties it, and that a null return type is kept as null.